Prop login always dials its fixed endpoints, so runs and tests cannot send login traffic to a local server. We want a way to point every login environment at a host:port on this machine. The TCP login transport also needs to be usable with its default timeout and the shared ping interval when opening connections.

Right now PropBraroroLoginTcpTransport has only one constructor, and that constructor takes an explicit timeout. The class already holds a DefaultTimeout of 30 seconds, but nothing uses it unless the caller passes it in. I'm adding a parameterless constructor that chains to DefaultTimeout. That lets wiring code, and probably tests, build the transport without repeating the value, and the existing check that rejects non-positive timeouts stays as it is.

Inside the send path, the connection is created today as a bare Transport.PropBraroroTcpConnection with no arguments. It now needs PropBraroroConsts.PingInterval passed in, so I refer to the connection by its fully qualified name to avoid resolving to the wrong Transport namespace. I should check that this constructor overload exists, and that the ping interval is actually appropriate for a short login exchange.

The endpoint override lives in the catalogs, not here. A test should confirm that the default constructor uses 30 seconds and that a login reaches a local listener when TRADEAPP_PROP_LOGIN_ENDPOINT is set.